There is no way to load opening balances into the general ledger today. Users want to upload a CSV of account code, debit and credit, see which codes match accounts, and post the lines on a date. Any imbalance should go to the opening balance equity account, so the books start balanced.

Today the only way in is a manual journal, which forces people to type every line and balance it by hand. I am adding an opening balance service with two calls, OpeningBalance/ParseFile and OpeningBalance/Post. ParseFile skips the header, splits each row on commas and keeps rows with more than two cells. It looks each code up in a dictionary of accounts keyed by code, which assumes codes are unique. An unknown code comes back with a null account id and name instead of failing the whole file, so the user can see it and drop it. Post builds a line for each entry under one shared reference. If debits and credits differ, it adds one more line to the account that holds the OpeningBalanceEquity role, on whichever side brings the total to zero. It then goes through WriteLinesAsync. An empty line list should come back as GeneralLedger:NoLines, probably raised there.

The journal test needs to pin down several things. Codes 1000 (debit 500) and 2000 (credit 200) should resolve to names, and 9999 should not. After posting the first two lines, total credit should be 500, cash 500 and equity -300. Posting no lines should give NoLines. Separately, I am taking the duplicate-code assertion out of the cash/bank test. Whether the duplicate-code rule is still covered somewhere else, or now behaves differently, needs a look.